Weldment section mapping misses cut-list bodies that are nested inside folders, so members get no section or the wrong one. A member whose part has no solid bodies is also given a section id of 1 instead of "none". Selection access on structural member data is never released. All weldment bodies should map reliably.

In the first pass I read the structural member data and iterate its sub-features into _featureToSectionMap, but I never call ReleaseSelectionAccess on smfd afterwards. The selections probably stay held, which could disturb later feature access in the session, so I release them once the sub-feature loop ends. The second pass only steps through top-level features with GetNextFeature. Cut-list folders sit under the solid body folder as sub-features, so they are never reached and their bodies fall through to the fallback pass. I am using the same traversal as the companion cut-list reader so both agree: go to the first sub-feature, otherwise the next sibling sub-feature, otherwise the owner's next feature. This only climbs back one level, so deeper nesting still needs a look. It also descends into ordinary features' children, so the type checks in the loop body must keep filtering those out.

Where GetBodies2 returns null, the method returns 1, which looks like a real section id. I am changing it to 0 to match the "no section" default used elsewhere. Tests should cover nested cut-list bodies mapping to their sections, a part with no bodies returning 0, and selection access being released.